In the dialog controller, the field that holds the id of a successful order is named `did`, which says nothing about what it stores. It is set when the order-success dialog opens and passed to Android on exchange. Give it a name that reads as an order id, with no change in behaviour.

The order-success method stores the incoming `id` in the private int `did` and the cash string in `cash`. Later `duihuanclick` closes the dialog and passes both to `UnityToAndroid.duihuanclick`. The name `did` is opaque. Someone reading `duihuanclick` has to go back to the setter to learn that it is the order's id. `orderId` states that directly. The same pass is also fixing misspellings and vague names in the farm and land controllers.

The field is private, so the rename only touches its declaration, the assignment in the success handler and the read in `duihuanclick`. Nothing outside the class can refer to it. I still want to search this class for any other use of `did`, including string-based lookups, and I keep the Android call's signature and argument order unchanged. No logic changes, so there is nothing new to test. The check is that the project compiles and that exchanging still sends the same id and cash as before.